Redundant casts clutter the scan-each checks, where the current field's value is cast to string before it is compared with the item code and alias code. Remove that noise so the comparisons read plainly, with no change in when scan-each is offered or counted.

When ScanEach is false, both the scan-each prompt logic and the iCalls calculation compare CurrentField.Value with the item's ItemCode and with CurrentAliasCode. Each comparison first casts Value to string, and the code also checks allowScanEach in one place and ShowsScanEach in the other. If Value is already typed as string, the cast does nothing and only makes the conditions harder to read. The same kind of redundant cast is being dropped elsewhere in the project, such as the decimal cast on WarehouseQuantityAvailable and the int casts on LaborTimeDilution, so this fits that cleanup.

The risk is the type of Value. If it turns out to be object, dropping the cast turns == into a reference comparison, with only a compiler warning, and these matches would stop firing. So before I drop the casts I need to confirm that Value is declared as string. I am keeping the structure of the conditions as it is and not merging the duplicated ShowsScanEach checks, so this stays a pure cleanup. A test should scan an item code and then an alias code, with scan-each allowed, and check that the scan-each path is still taken and that iCalls becomes 2.